The test browser helper has two ways of submitting the last page's form: a full postback (`PostBack`) and an ASP.NET client callback (`Callback`). Both currently carry their own copy of the same steps. Each collects the form's fields, applies the caller's changes over them, and finds where the form posts: its action attribute resolved against the page URL, or the page itself when there is none. Because of this duplication, the two paths can drift apart without anyone noticing. I want one definition of these steps that both paths use, with no change in what either one sends or where it sends it.

`PostBack` and `Callback` each begin the same way. They call `FormFields(Html)` to get the current form's fields and copy each entry of `changes` over them. Then they run a case-insensitive regex for the form's `action` attribute. If it matches, they HTML-decode the value and resolve it against `Url`; if not, they fall back to `Url`. After that the two diverge. `PostBack` hands the target and the encoded fields to `Send`. `Callback` adds `__CALLBACKID` and `__CALLBACKPARAM` and posts directly through `http.PostAsync`. It then parses the callback reply's length-prefixed `__EVENTVALIDATION` update, or throws on an "e" reply.

Nothing is broken today. The problem is that the two copies are written out twice, so a fix to action resolution or field merging in one would easily miss the other. I plan to split the shared part into two private helpers. One returns the merged field dictionary, so `Callback` can still add its two callback fields to it. The other returns the target `Uri`. I'm keeping them separate rather than having one helper return both, because `PostBack` and `Callback` both need the two pieces independently, and two plain methods read more simply than a tuple or out parameter. I'm also not routing `Callback` through `Send`. Its reply is a callback payload, not a page, and it has its own parsing, so only the preparation should be shared.

The edge cases have to stay the same. These are: a form with no action attribute; an action containing HTML entities such as `&amp;`; a relative action resolved against the current `Url`; and a change that overrides an existing field or adds a new one. Both helpers read `Html` when they are called. In `Callback`, `Html` is only rewritten after the post, so calling the helpers first keeps the current ordering. The sibling edits elsewhere, such as the fixture's root lookup and the feature install type, are unrelated to this file and need nothing here.

Existing tests that post back and use callbacks should pass unchanged. They should pin down three things. A postback lands on the form's decoded action. A callback posts to that same target with the caller's changes applied. The `__EVENTVALIDATION` update from a callback is still picked up by a following postback.